The red dot on each stone upgrade button in the kart upgrade window, meant to show that the player has enough grow points for the next stone, is decided from what the button's cost label happens to say. It should come from the kart's actual next-stone price, so the hint is right and opening the garage logs no errors.

When a stone is not at max level, the window shows the stone button and turns on stoneRedPot[i] if AppConfig.g_pInfo.growPoint is at least int.Parse(stoneConsumLabel[i].text). That ties game logic to UI text. The label is probably filled elsewhere in the refresh, possibly after this check runs. If so, it can still hold the previous kart's cost, a placeholder, or text that int.Parse cannot read, which would throw and leave the rest of the refresh undone. The cost is already in the kart data, so I read it from there: kartInfoData.stoneTokenNumber[i] indexed by stoneCurrNumber[i] + initialStar * 6 + 1.

I still need to check that this index is the same one used to fill stoneConsumLabel. Otherwise the dot and the shown price could disagree. I also need to confirm the index stays in range just below max, since the max-level case takes the other branch. A test should open the garage with known grow points and stone levels, read the cost label, and confirm the upgrade charges that amount. It should also check that no errors are logged.